The store settings read endpoint (`Get/{companyId}`) answers any caller, even one without a token, while updating settings already requires an authenticated manager. Reading should require a valid bearer token as well, so that a company's receipt header, footer and cash settings are not exposed to unauthenticated clients.

The `Get` action on the store settings controller has no authorization attributes. In the test `StoreSettings_AreUpdated_AndRead`, the update already goes through the manager's `client`, which is authenticated. Both reads, however, use `_api.Client`, probably an unauthenticated shared client, and they succeed only because the endpoint is open. I'm adding `[Authorize(AuthenticationSchemes = "Bearer")]` and `[TokenAuthorizationFilter(TokenAuthorizationFilter.Action.ValidateToken)]` to `Get`, the same pairing that is probably used on `CreateOrUpdate`, rather than writing a custom check inside the action.

Once `Get` is protected, the test's reads through `_api.Client` would probably fail, or deserialize nothing, so both reads switch to the manager's `client`. Other callers of `api/StoreSettings/Get` in the project, such as other tests or front-end code, still need a look to confirm they send a token. The test should pin down that an authenticated manager can read, update and read back the settings. A separate check that an anonymous read is rejected would be worth adding.